The task report form no longer builds against the current statistics library. Its report-type and row-type names were renamed there, and the form still uses the old ones: ProjectLength, WIP, OverallPPC and the DueDays row. The assignment of the helper's project also no longer fits the form's Project field. Please bring the form in line with the current names so it compiles again. Each report type must behave exactly as before: the same chart, the same labels and headers, and the same table overload. No report should silently fall through to a default branch.

The form decides nearly everything by switching or comparing on TaskReportType. That covers which chart image is exported, which chart control is returned, which list-view overload is called, which chart is shown in UpdateChartData, and which overall text and series labels are used. Today those comparisons name ProjectLength, WIP and OverallPPC. The third chart series also asks GetTaskStatisticsList for TaskReportRowType.DueDays. In the statistics library the task report types are now ProjectedProjectLength, WIPInPeriod and OverallPercentPlannedComplete. OverallWIP, OverallProgress and OverdueDays keep their names. The row type that carries the planned figure is now Target. So the form fails on unknown members, and I need to map each old name to its renamed counterpart.

The mapping follows from meaning, and I want it to be one-to-one so behaviour is preserved. ProjectLength becomes ProjectedProjectLength in all four places. In the image export it still returns c1ChartProgress3's EMF. In the chart lookup it still shares a case with OverdueDays and returns c1ChartProgress3. In the table logic it still takes the overload without a responsibility, alongside the ResponsibleEntity.None case. In UpdateChartData it still calls ShowProjectLengthChart. WIP becomes WIPInPeriod and keeps the "WIP" overall text and the WIP series labels. OverallPPC becomes OverallPercentPlannedComplete and keeps "Overall PPC". DueDays becomes Target. That row feeds series two, which is labelled "Tasks due to be completed" by default, so Target is the planned line, as DueDays was. The comments that say "ProjectLength" describe the concept, and I can leave them alone.

I could instead add aliases or keep the old names on the library side. The enums are shared by the other report forms, though, and those forms are moving to the new names too, so the form should follow the library rather than the other way round. The task enum now also has a None member. Nothing in this form needs to handle it. A None report type simply falls to whatever default each switch already has, and I am not changing those defaults.

There are two smaller fits. In Initialise, statisticsHelper.Project probably no longer has the form's Project type directly, so I cast it explicitly to Project. The cast fails at runtime if the helper ever holds something else, and that is worth keeping in mind. The responsibleEntity field's initialiser gets an explicit (ResponsibleEntity) cast on ResponsibleEntity.None, matching the sibling report forms. It is unclear to me whether that cast is needed to compile or is only for consistency. Either way the field's starting value stays None, so the "all responsibilities" default is unchanged.

The risk here is a mis-mapped case that compiles but quietly changes behaviour. An example would be WIPInPeriod landing on the PPC labels, or ProjectedProjectLength dropping out of the chart-three case and getting a null chart. I will check each switch after renaming to make sure every former case still has exactly one counterpart. OverdueDays, OverallProgress and OverallWIP are untouched, and their paths do not change.

A test should pin down a few things. GetChart returns the third chart for ProjectedProjectLength and OverdueDays, and GetChartImage returns it for ProjectedProjectLength, and for OverdueDays when a responsibility is set. The list view's overload without a responsibility is used for ProjectedProjectLength even when a responsibility is set. WIPInPeriod yields the overall text "WIP" with "Percentage WIP", "Planned work in progress" and "Actual work in progress". OverallPercentPlannedComplete yields "Overall PPC" with the default PPC labels. Series two is filled from the Target row and series three from the Actual row.